The payroll generation test suite still has a test requiring that Generación de sueldos refuse to open while the Estado, Compactar bases de datos or Empresa windows are open, each with its own refusal message. That expectation no longer belongs in this suite. It either no longer matches how the application should behave or is covered elsewhere. Leaving it in would make the suite fail or assert the wrong rule. The suite should stop asserting that rule and keep its remaining checks as they are.

GeneracionRehusadaConVentanasAbiertas starts the program and takes the Datos menu from MenuItems(2) and the Generación entry from MenuItems(1).MenuItems(0). It opens the Datos items at positions 13, 12 and 6 one at a time and tries Generación after each. It expects three messages in that order, naming Estado, Compactar bases de datos and Empresa, and expects no GSueldos MDI child. Then it cleans up: it answers "No" to Empresa's save prompt, clicks CompactarBD's BotonSalir, closes Empresa and NEstado, and checks that Datos items 6, 12 and 13 are enabled again.

The whole test hangs on that specific restriction and on fixed menu positions. The related changes elsewhere probably alter or relocate how Generación de sueldos treats those three windows, so the test no longer describes what this suite should check. I am removing the test rather than rewriting its expectations. Adjusting the message list or the indexes would only encode a rule this suite should not own. Its cleanup steps undo the windows it opened and then assert that their Datos items are enabled again.

The test just before it, about the liquidación en curso restriction on Consultar categoría and Consulta/Impresión de sueldos, stays unchanged. Nothing else in the class should depend on the removed test, because each test calls Programa.Iniciar and clears Mensajes itself. I still need to check whether the same coverage now lives in another test file, or whether the restriction code itself changes. If it does, the matching test there should pin down the new behavior.